Looking up an object by a path of the form /Entity[@Member='value'] fails whenever the member is a uuid, such as the object's Uuid. The value is matched as text, so a uuid member never equals it and nothing is found. Such paths should find the object.

Right now the method checks the xpath against a pattern and builds a query of the form "From X In {entity} Where X.{member} = @Value Select X". It passes the third captured group to SelectSingle as a string parameter. For a text member that works. For a uuid member the comparison is between a Guid and a string, so probably no row ever matches, and found stays null.

The path itself does not say the member's type, and looking it up in the model would take more plumbing. So I will parse the captured value: if Guid.TryParse succeeds, I bind a Guid, and otherwise I keep the string. The edge case is a text member whose value happens to be uuid-shaped. It would now get a Guid parameter, and that still needs a look to see whether the query engine compares it sensibly. Tests should check that a Uuid path finds its object, and that an ordinary text path still does.